Several reliability problems sit in the main form. Spindle speed calibration starts its worker before PLC 6 is disabled, so the worker can run, and even re-enable the PLC, before the disable goes out. When calibration finishes, the minimum-spindle-speed label is updated from the worker thread instead of the UI thread that owns it. Each click on the graph creates a Graphics object that is never released. Opening the rotary buffer can spin forever if the controller link drops or refuses the open. Calibration, the label, the graph and the rotary open should all behave correctly and never hang.

In butCalibrateSpindle_Click I create and start CalibrateThread first and only then send "dis plc 6". CalibrateSpindleSpeed re-enables PLC 6 at its end, so the worker and the disable race each other. Sending the disable before the thread starts fixes the order with no extra locking. At the end of CalibrateSpindleSpeed, which runs on that worker, lbMinSpin.Text is set directly. I'll wrap the assignment in a MethodInvoker and call Invoke when InvokeRequired is true, otherwise run it directly. That keeps the existing comment's rule that the label refreshes only after the new table is saved. Invoke rather than BeginInvoke means the thread does not finish until the label is set, so a test waiting on the thread sees the final text. I still need to check whether the wait loop at the top of the click handler could block a pending Invoke.

In the graph mouse handler, this.CreateGraphics() goes straight into FindNearestObject and is never disposed. A using block around that one call fixes it. The grabbed object is held in the textIndex and textObj fields, so freeing the Graphics early has no effect on the drag.

OpenRotaryIfClosed sends "OPEN ROT" and then loops on IsRotaryBufferOpen with no way out. I'll take the reply through the out overload of GetResponse and also stop the loop when PMACSupport.IsAlive is false or the reply contains "ERR". That way a dead link or a refused open no longer freezes the form. A timeout would be a second guess at how long is long enough, and these two signals describe the real failures directly. The calibration test should show the window, watch TextChanged on lbMinSpin, check that the change happens on the UI thread, and check that the saved table is correct. The helper for tests needs overloads that take a specific form, and the readout thread elsewhere needs the same kind of marshalling.